The W20 test, in which a debtor whose account mails to her home email gets her home address updated rather than her default one, still reads and restores that home address from the Email column on the Community row. Her home address is now her 'H' row among the addresses the email page lists. The test should check and restore that row, so it exercises what the portal actually uses.

Today W20 snapshots DefaultEmail and Email from renvivik_dbo.Community for member 1001. It folds a NULL Email into '-' and, in the finally block, turns '-' back into NULL. The home address the debtor's EH code points at is now probably her row in renvivik_dbo.CommunityEmails with EmailCode 'H', the list email.aspx shows and 57_email.sql sets up. So the old column is the wrong thing to snapshot and restore, and the test's comparison against it would no longer mean anything.

I'll join Community to CommunityEmails on ID with EmailCode = 'H' and take c.DefaultEmail and e.Email. The restore then updates the H row of CommunityEmails, not Community.Email. I'm dropping the IFNULL/'-' dance because the join assumes the fixture member has an H row. If she has none, the select comes back empty and the split in the finally block fails. That is acceptable, since the test is about a member who has a home address. Restoring by UPDATE keeps the row rather than deleting or re-inserting it. The test should still pin down that, with EmailAddressCode 'EH', the H row changes while DefaultEmail stays put. Other code that still reads the old column probably needs a look as well.